When the schema update compares generated metadata with an existing SQL Server table, it proposes an ALTER COLUMN for a primary key column. It does this because the key field in the metadata is not marked required, while the database keeps the column NOT NULL. SQL Server will not make a primary key column nullable, so the update produces a useless or failing statement for every such table. The comparison should stop reporting nullability differences on primary key columns. Real type and length differences on those columns should still be reported.

Today `ColumnDiffers` treats a column as changed when its type name differs, when its string or binary length differs, or when `field.Required == column.IsNullable`. The generator writes key fields without `Required`, while SQL Server always holds a primary key's columns as NOT NULL. So a column such as a `GUID` key always looks different. The update then queues an ALTER TABLE … ALTER COLUMN built from `SyntaxText.ColumnDefinition(field, false)`, which asks for a nullable key column that the server will not accept.

I will collect the primary key's field names for the table before walking the fields. They come from `schema.Table.UniqueKeyList`, filtered on `IsPrimaryKey == true` and then through each key's `FieldList`. Matching is case-insensitive, because SQL Server column names usually are. `ColumnDiffers` gets a flag saying whether the field is part of the key. Only the nullability test is skipped when the flag is set, so type and length mismatches on key columns are still reported. I don't want to mark key fields required in the metadata itself. That would change what the generator's output means and could affect other consumers, while the rule belongs to how SQL Server stores keys. The rowversion early exit and the lossy-change logic stay as they are.

A test should build a table with a `uniqueidentifier` primary key, then supply metadata with the key field not required plus two new fields. It should assert that only the two ADD statements come out and that no ALTER COLUMN appears for the key.